The item movement report form still calls the inventory report helpers by their old names: the item-filter matcher, the report query policy and the fiscal-year date default. Those helpers are being regrouped under a different naming family, and the sibling store movement form is moving with them. This form needs to follow so the project keeps building and all inventory reports use one set of helpers. The form's behaviour must stay the same: item-scope check, data and amount protection, default date range and footer totals.

The form uses these helpers in four places. It checks that the chosen item still matches the category, group and classification filter through MatchesItem. It protects the table with ProtectReportData before binding and then protects the amount columns on GridView1. It defaults FromDate to FiscalYearStart(ProgDr, Today). It feeds the footer from EnumerateFilteredRows. All of these go through Velrato-prefixed types today. The query helper, query policy and date-default types now belong under the Sila prefix, and FrmMakhzonHaraka already switches to SilaInventoryReportQueryPolicy, SilaItemMasterQueryHelper and SilaInventoryReportDateDefaults. That leaves this form as one of the remaining callers of the old names.

The fix is a reference swap at each call site. The arguments, their order and the surrounding logic stay exactly as they are. I leave VelratoInventoryReportFooterModel.FromItemMovementRows alone, because the store movement form also keeps its footer model and its report frame under the old prefix. The rename is not a blanket prefix flip. FrmCurrencyEsal goes the other way, from SilaReceiptFastSave to VelratoReceiptFastSave. A global search-and-replace would therefore be wrong, and I only touch the specific types that moved. I still need to check for any other callers of the old query-policy, item-helper or date-default names in the project, because they would stop compiling.

Since behaviour should not change, a test should pin down the existing contract. An item outside the current filters still fails the check. Data protection still runs before DataSource is set, and a Nothing table still counts as zero rows. FromDate still defaults to the fiscal year start with ToDate set to today. The footer still reflects only the filtered grid rows and clears when DataRowCount is zero.